The stage test checks that the land tremor at level 1 spends mana and then cools down. It never checks that the skill actually hits nearby dead men. A tremor that spends mana but hurts nothing would still pass. The test should also prove the blow lands on enemies.

Right now the test skips the tutorial and runs one frame. It confirms the whirlwind is locked, then clicks ATTACK_SECOND_SKILL right away. After 90 frames it checks that fCurrentMP dropped and that a second click is refused. Nothing checks that an enemy was hit. The host's warrior clip for ATTACK_LAND_TREMOR_SKILL probably has no event yet that fires the skill's damage. I'm adding a clip with an OnPlayerSkill02 event at 0.5s, so the blow reaches the game's skill handler.

For the hit to matter, the dead men have to be close when the tremor lands. So I wait 60 frames before casting, to give them time to come near. I don't want to spawn enemies by hand or move the player, because that would skip the normal stage flow. After the 90 frames, I assert that at least one EnemyGauge exists. I assume gauges only appear once an enemy takes damage, and I should confirm that in the gauge code. The mana and cooldown checks stay where they are.